The network cast test for Phoenix's Flame of Hope is too weak. It looks for a loose "Ann uses Skill" string anywhere in the combined peer output, so it cannot tell whether the server, Bob's proxy of Ann, or both ran the cast, or whether either ran it twice. It also still contains leftover debug printing. I want each peer to report by skill name, once, when Ann's cast reaches it, and the test to prove that both the server and the proxy run it exactly once. The test should also keep checking that the server's health buff gets back to the owner. Skill area messages should also reach every unit inside the radius, not only the caster.

Right now, OwnersCastRunsOnTheServerAndTheProxies starts a GameServer peer and a Bob client peer and connects Ann in-process. It makes Ann use skill 0 and checks that she goes into Using with a five-second cooldown. After that it waits up to 10 seconds for hpMax to reach 110 without asserting on the result. It dumps every peer line to the console, then asserts PeerSaid("Ann uses Skill") and that no peer said "Exception". Because PeerSaid searches one merged buffer, a single line from any peer satisfies it. A cast that ran only on the server, or twice on the proxy, would still pass. The HPMAX and PEER prints are debugging leftovers that I want gone.

To tell the peers apart I need a message that names the skill, not a generic object name. NetSkill's cast path is the natural place for it: where it sets skillState to Using, greys the icon and hides the cancel, I'll log the caster's userName, " uses ", and sName. Every peer that runs the cast passes through that point, so the message is the same wherever it appears. For it to read "Flame of Hope" in the test, sName has to be set on the NetSkill. That means a "NetSkill.sName=Flame of Hope" entry in Sets, which the peers get through --set, and the same assignment where the in-process prefab is built, next to positionType.

In the test, I'll keep the Process objects that Peer returns for the server and for Bob. Each one gets an OutputDataReceived handler that bumps its own slot in a two-element casts array when a line contains "Ann uses Flame of Hope". Counting per process is better than reusing PeerSaid, because PeerSaid only answers whether something appeared, never where or how often. The handlers are attached just after the processes start. That is before Ann casts, so no matching line can arrive ahead of them. e.Data can be null when a stream closes, so the check has to use a null-conditional and compare to true.

The ordering of waits matters. First I wait up to 30 seconds for Bob's count to reach one. Then I wait up to 30 seconds for hpMax to reach 110, which shows the server ran the skill's second pass and the state came back. Only then do I assert that the counts equal {1, 1}. By that point the server has certainly cast, and a duplicate on either side shows up as a 2. A short settle delay before that check might catch late duplicates better, but the hpMax wait already gives some slack. I'm dropping the "Exception" check along with the dump. The exact counts and the buff together say more than the absence of one word.

NetSkillTargets also needs a fix. OnTriggerEnter and OnTriggerExit only send SET_TARGET_IN_AREA and UNSET_TARGET_IN_AREA when the collider belongs to the hero. For an ally-team area buff, receivers probably need to hear about every unit entering or leaving, not just the caster. I'll send both messages unconditionally once the early returns have passed. Those returns still filter out colliders that aren't team members. DontRequireReceiver stays, so objects with no handler are unaffected. What the receivers do with non-hero transforms needs a look, to make sure nothing assumes the transform is the caster.

The test should pin down four things: that the owner enters Using with the expected cooldown, that Bob's proxy logs the cast exactly once, that the server logs it exactly once, and that the hero's hpMax reaches 110 after the server's buff.